A live-video media session that the client logs in as LIVE is filed by the gateway under LIVE_VIDEO, and the two carry different values, so the gateway never matches it. Playback sessions have the same problem. Both sides should treat these as one session type, so live and playback media sessions are matched end to end.

Today the session-type enum gives LIVE_VIDEO its own value, 32792, and PLAYBACK_VIDEO its own value, 32800. Neither equals LIVE or PLAYBACK. The client (013) registers the media session as LIVE, and the gateway (010) looks it up as LIVE_VIDEO, so the comparison fails. I could map one value to the other wherever the gateway files or looks up a session, or change the client to log in as LIVE_VIDEO. But every comparison would then need the mapping. Making LIVE_VIDEO and PLAYBACK_VIDEO aliases of LIVE and PLAYBACK fixes the mismatch in one place, and callers on both sides keep their names.

Aliasing has side effects I need to check. A switch that has both LIVE and LIVE_VIDEO as case labels will no longer compile because the labels are duplicates. Any dictionary keyed by these values now merges the two entries. ToString on the shared value may give either name. Anything that stores or sends the old numbers 32792 or 32800 will stop matching. A test should confirm LIVE_VIDEO equals LIVE and PLAYBACK_VIDEO equals PLAYBACK. It should also confirm that a session registered as LIVE is found when looked up as LIVE_VIDEO.